The shared string helper's methods have names like `a`, `DU`, `kD`, `wx`, `wq`, `wZ`, `DO` and `wR`. They say nothing about what the methods do. In the EDI/GISB request parsing and receipt-building code, a reader cannot tell whether `wx` and `wq` decode text differently. Nor can they tell whether a substring call takes an end index or a length. That makes the parsing code hard to review and easy to misuse. Every caller should use names that state the operation plainly, with exactly the same behaviour as now.

This class parses a multipart request into parties, IDs, version and receipt options, then builds HTML or multipart receipts. It leans on the shared `StringHelper` for byte/string conversion, substrings and case-insensitive comparison. Each call site uses an opaque name. From usage I can infer most of them. `wx` turns a part's bytes into a string and is used for `FromId`, `ToId`, `Version` and `ErrorText`. `wR` goes the other way for receipt bodies. `wq` and `wZ` are the decode/encode pair around the PGP armor check. `DU` is a case-insensitive equality test, used for "TransactionId". `a` copies a byte range for `SetRequestSegment`. I still need to confirm each inference against the helper bodies before choosing a name.

The substring helpers matter most. `kD(content, 0, headerEnd)` feeds `ParseLong`, and the POP3 STAT code calls `kD(ResponseText, 4, separator)`. Both read as start/end index, not start/length. `DO(content, headerEnd + 4)` takes everything from an index onward. I plan to call them `SubstringBetween` and `SubstringStartingAt`. The name has to carry the end-index meaning, because confusing it with .NET's `Substring(start, length)` is exactly the mistake the current names invite.

The encodings need the same care. `wx`/`wR` and `wq`/`wZ` are distinct methods, and the armor code deliberately uses the second pair. I'll name them by what the helper bodies actually do, probably Latin-1 for the first pair and ASCII for the second: `GetLatin1String`, `GetLatin1Bytes`, `GetAsciiString`, `GetAsciiBytes`. The tempting shortcut is to fold them into one "bytes to string" name, and I won't take it. A Latin-1 decode keeps bytes above 0x7F one-to-one, while an ASCII decode does not. Merging them would silently change what ends up in `ErrorText` or in re-encoded PGP content. The others become `EqualsIgnoringCase` and `CopyBytes`.

I'm renaming in place rather than adding descriptive wrappers beside the old methods. Wrappers would leave two spellings of every operation, and the cryptic ones would keep spreading. A rename lets the compiler find every caller. Those callers go well beyond this file: the MDN/AS2 message code, the POP3 session's STAT parsing and SASL exchanges, and the certificate/DN code that parses UTCTime years all use the same helpers. The rename reaches further helpers there too, such as `Ht`, `K`, `C` and `wB`. Those become `IsEmptyOrNull`, `NewGuidString`, `DecodeBase64` and `ParseInt32`, and they also need checking against their bodies. Every call site moves at once. No method body, argument or call order changes, so behaviour should be identical.

The edge cases are the existing ones, and they must stay as they are. `IndexOf("\r\n\r\n")` returning -1 still reaches the substring call with the same arguments. The receipt-security-selection check still runs after every part. `Version` is still forced to "1.6" under the same conditions. The armor test still requires exact CRLF markers. The rename must not tidy any of that logic along the way.

Tests should pin behaviour, not names. A request whose "from", "to" and "version" parts contain a byte above 0x7F should give the same strings as before. An armored PGP body whose headers end at index 120 should set content starting at index 124, as the comment describes. "TransactionId" written in mixed case should still match. `SetRequestSegment` should copy exactly the requested slice. A built ack receipt should produce byte-identical HTML and text parts. On the helper side, `SubstringBetween("abcdef", 1, 4)` should be "bcd", which fixes the end-index meaning.